The level-play tests do not yet cover the in-level power-up bar beyond the basics. Nothing checks that a drag-aimed fireball actually lands where the finger lifts and damages buildings there, or that using it uses up one charge. Nothing checks that the +10 seconds item adds time and is consumed, or that a commander ability asks the player to pick a bridge and then summons the right army on it. I want one end-to-end test that plays a level with these items equipped and confirms each behaves as a player would expect, with no runtime errors.

The existing tests in PlayLevelTests drive a level through the host with commands such as "wait", and read the UI back through host.Show(). The last test checks the timer text ("2:00") and ends with an empty Runtime.Errors. I plan to follow the same pattern. Play is called with level 6 and a callback that configures the user. In that callback I deselect every power-up and then select Fireball with a count of 2 and Plus10Seconds with a count of 1. I also give Ability_Viking a count of 1. Before summoning I map each PowerUpSummonItem by powerUp.type, so each button can be pressed directly rather than located by screen position.

For the fireball, pressing the button only arms it. The aim comes from a "swipe 10 30 17 44" gesture, and the strike should land at the release point. I pick the EnemyBuildingController at (17, 44) because it is a fence that should be within reach. I assert that its hitPoint falls below 50, which I take to be its starting value. That value probably still needs a check against the level data. I also assert that the fireball count drops from 2 to 1. Starting at 2 matters: it shows a single use subtracts exactly one charge and does not just zero the count.

For +10 seconds, I read CountdownService.Instance.secondsLeft before the press and require it to exceed the old value plus 9 afterwards. The margin of 9 leaves room for the 0.1 s wait. I also require the count to reach 0. For the Viking ability, host.Show() should show BridgeButton3 once the button is pressed. Tapping at (29, -4) should make the last army in Game.Instance.armies a VikingArmy positioned exactly there. The item should then report waitForArmyDeath, so it cannot be reused while that Viking is still alive. The test ends, like the others, by asserting that Runtime.Errors is empty.